Across the boundary-condition readers and writers (concentration, lookup table, WSEL, wind, atmospheric, control, water quality), format handling is done by free-standing helpers that take the series as an argument. Each data series should own its column formats: applying parsed formats and writing its format lines. The aim is a cleaner, more object-oriented design, and every file must keep reading and writing exactly as it does today.

Right now every boundary-condition reader builds a series, such as a ConcentrationDataSeries, WSELDataSeries or WindDataSeries, and then calls SetFormats(series, formats). The writers likewise call WriteSeriesFormats(fo, data[0]) whenever the format is not EEMS85; the water quality writer calls it with no such check. These helpers probably sit on a shared base class of the readers. Yet the logic is really about the series's own column formats, so it fits on the series base type as instance methods. I'll move it there, not keep static helpers or add per-type overrides. One version works for all series types, and each call site then reads as series.SetFormats(formats) and data[0].WriteSeriesFormats(fo).

The semantics must not shift. A null formats argument has to mean the same as before, since the atmospheric reader treats null as "no FORMAT: line". Writers still take the formats from the first series only. Every call site needs updating, including files I haven't opened yet. The old helpers should be deleted once nothing calls them. A round-trip test per file type should pin down that the output is byte-identical, both with and without FORMAT lines.